The SQL-building helpers in the register manager code use throwaway builder and array names like `toReturnFieldValue1`, `strSql1`/`strSql2` and `sArray`/`sArray2`. A reader has to trace every append to learn which buffer holds the SET clause, the column list or the values. The wanted outcome is names that say what each piece holds, with the generated SQL left exactly as it is now.

In this method the update statement is built in three buffers. `toReturnFieldValue` starts with "Update <table> set ". `toReturnIDWhere` collects the where condition. `toReturnFieldValue1` gathers the bracketed `[field] = 'value'` pairs, comma-joining every pair after the first. The suffix "1" suggests a sibling of the outer builder, but the buffer is really the SET clause, so I'm renaming it `toReturnSetClause`. That covers its declaration, both append branches and the final concatenation before " where ". The escaping of `]` and `'`, the `loopCount` logic and the output string stay untouched.

The same vagueness appears in the other helpers in this pass. The insert builder's `strSql1`/`strSql2` become `strFields`/`strValues`. In the fee update, `sArray`/`sArray2` become `classFees`/`fees`, with the loop variable `i` renamed to match. The one risk is a missed reference, and the compiler will catch it because every use is local. A test should compare the SQL text for a sample `§`-separated input before and after the rename and confirm it is byte-identical, including the comma placement and the where clause.